The answer checks for the word-ordering levels are named in three unrelated styles: stage-numbered names for the early levels, long names spelling out a tile order for the middle ones, and tile-order-numbered names for the later ones. Some order-style names do not say which level they serve, and some carry "Copy" or "Alt" suffixes. Finding the check for a given level means reading the dispatcher every time. I want every level's check named after its level number in one consistent style, with comments updated to match and no change to how any answer is judged.

Today the dispatcher in new_word compares `level` against each value from 0 to 56 and calls a separate method for each. Levels 0 to 12 call Stage_0 through Stage_12. Levels 13 to 36 call names such as HighlightWhenFourthFirstSecondThirdFifth, HighlightWhenFourthLowAndThirdMiddle or HighlightWhenThirdSecondFirstFifthFourthCopy. Levels 37 to 56 call CheckTileOrder37 through CheckTileOrder56. Each method reads the world x of the tiles, tests them with strict ">", and on success turns the tiles blue and shows the panel. A level above 56 matches no branch, so no check runs. The LetterPuzzleLevel class has the same problem, with names like CheckOrder4321, CheckOrder4321Alt and CheckMixedOrder29.

The cause is naming that grew in pieces, not any fault in the logic. The order-style names promise more than they can keep. The doc comment on the middle group says the name lists the order from largest x to smallest, but names like HighlightWhenFourthLowAndThirdMiddle or HighlightWhenThirdTopAndFirstOrFourthLeads do not describe one plain order. Among the later checks, 42 and 44 accept two arrangements, and 39, 41 and 51 test the same order. A name based on the answer would either collide or need a "Copy" suffix, which is exactly what happened. The level number is the one key that is unique and that the dispatcher already uses, so I am renaming every check after its level.

I considered going further and replacing the if/else chain with a switch or a table of delegates indexed by level. That would change control flow and the out-of-range behaviour at the same time as the names, and it would make a pure rename harder to review. I keep the dispatch structure as it is. Only the called names change, so each branch still reaches the same body.

Other code has to move with the rename. new_word is a partial class spread across several files, so the methods for levels 13 to 22 and up, and for 37 onward, are renamed in their own files. Their doc comments must stop citing old names, for example the notes that 39, 41 and 51 share an order and the general comment saying the method name lists the order. In LetterPuzzleLevel, the comment on the level 31 check that cites the level 27 check needs the same fix. LetterPuzzleLevel is a separate class, so its level-numbered names cannot clash with new_word's. Within new_word I still need to confirm that each number appears only once across all the partial files.

The risky edge is anything that finds these methods by string rather than by a compiled call. These methods are public on a MonoBehaviour, so they could be wired to UI events in scenes or prefabs, or called through Invoke or SendMessage. Those links do not fail at compile time and would quietly stop firing. I need to search the project and its serialized assets for every old name before I treat the rename as complete. Logging text inside a body, such as "stage _ 5", is left as it is.

A test should confirm that behaviour is unchanged. For every level from 0 to 56, place the tiles in the arrangement the old check accepted and confirm the dispatcher turns them blue and shows the panel. Place them in a near-miss arrangement, including two tiles at equal x, and confirm nothing happens, since every comparison stays strict. Level 57 should still trigger nothing. The suite should also check that no old name is still referenced anywhere.